Editing a locked layer should not fail silently. When an edit is refused because its layer is locked, the status line should say so. More generally, short status notes (a missing recent file, for example) need to clear themselves after a few seconds so the tool hint comes back. A newer note should replace an older one and restart its time instead of being cut short.

Right now the view model only has the observable `StatusNote` property. Whoever sets it has to clear it, and nothing here ties a note to a lifetime. I'm adding a `ShowNote` method that sets the note and runs one lazily created `DispatcherTimer` with a 4-second interval. Its Tick stops the timer and nulls the note. On every call I stop and restart the timer so a fresh note gets its full time. Reusing one timer avoids the race that per-note timers would have, where an old timer clears a newer note. Other code, such as the open-by-path path that reports a gone recent file, can then call `ShowNote` instead of setting the property by hand.

For locked layers I'm adding `IsLayerLocked`. It checks the given layer, or `ActiveLayer` when none is passed. It returns false for a null or unlocked layer. Otherwise it shows the localized "layer.locked.note" and returns true, so a caller can bail out with one line. That key needs to exist in the localization tables, and each editing tool still has to call this guard; that needs a look. A test should pin down that a second note restarts the timeout, that the note clears after the interval, and that a null active layer counts as unlocked and shows no note.